In GetFreeSegmentIds, the array that collects the returned IDs is named freeNodes, even though the method returns segment IDs. The name seems to be left over from GetFreeNodeIds and misleads readers. Please rename the local to match what it holds, without changing behaviour.

GetFreeSegmentIds allocates an array of num entries. It starts at startValue and walks tempId upward, skipping every value for which ContainsSegmentId is true. Each free value goes into the array and tempId then moves past it. The comment says the method follows the same scheme as GetFreeNodeIds, which probably explains why its local array is still called freeNodes. Nothing is broken. The name is simply wrong for a method that deals only with segments, and it invites confusion whenever someone edits one of the two methods.

I'll rename the local to freeSegmentIds everywhere it appears: at the declaration, the assignment inside the loop, and the return. It is a method-local, so no callers or other files are affected. The loop and the returned values stay the same. The comment's example, where startValue 5 with segments 5 and 6 taken gives 7 and 8, should still hold as it is.